When the helicopter fires at the player, each shot always takes away exactly one health point. This is hard-coded, so the heli's damage cannot be tuned to balance the game. The damage each heli shot deals should come from a shared, adjustable setting instead of a fixed value.

In HeliAI, while the heli is engaging its target, it starts heliFireTimer. Each time Toggle() returns true, it plays the heli gun sound, subtracts 1 from Constants.PlayerHealth and calls SoldierBulletCollidePlayer on the Broadcaster's EventBroadcaster so the health bar updates. The literal 1 is the problem. Damage is fixed in the AI script and separated from where other game tuning probably sits. I'll subtract a value from Constants, HeliBulletHitPlayerHealthFactor, which fits the existing habit of keeping shared state like PlayerHealth there. I prefer that to a serialized field on HeliAI because it keeps balancing in one place. I'll also update the comment so it no longer says one point.

The field has to exist in Constants with a matching type. Since nothing else in the code is changing, it probably already does. I still need to check its type against PlayerHealth and make sure its value keeps today's damage unless a change is wanted. The broadcast event still assumes a soldier bullet. If the health bar shrinks by a fixed step rather than reading PlayerHealth, it could drift out of sync when the factor isn't 1, so that needs a look. A test should confirm that one fire toggle lowers PlayerHealth by exactly the factor.